Repairing an item at a station that can craft it fails whenever its recipe names a different repair station. An item made at the forge but repaired at the bench cannot be fixed at the forge. Both the crafting station and the designated repair station should qualify, as long as the station level is high enough.

RepairRule_Qualifies currently expects false when the recipe's crafting station is "$forge", its repair station is "$bench", and we stand at "$forge" at level 2. That case's comment says the repair station wins over the crafting one. So the rule probably takes the repair station when one is set and falls back to the crafting station otherwise, which locks out the station that built the item. I'll change the rule to accept a match on either station rather than picking one, and keep the level check and the world-level check as they are. The rule itself is in another file, and I still need to confirm where that selection happens.

The tests should pin three things. First, the forge/bench case now passes. Second, the existing case at "$bench" with repair "$bench" still passes. Third, a new case at "$bench" with crafting "$forge" and no repair station stays false, so the loosening doesn't let any station qualify. The existing cases for level 1 below the recipe's level 2 and for item world level 2 should stay false unchanged.